Wrong connection codes sent to the direct inbox at the same moment do not all count against the sender's address. A burst of bad requests can go past the failure limit without the address getting locked. Every wrong code should count, whatever the timing, so that after the limit the next request from that address is refused as too many.

When IsAuthorizedAsync rejects a code, DirectInbox writes `_failures[address]` from `record`. That is a copy of the stored entry taken earlier in HandleAsync, probably before the await on the authorization check. Requests that overlap all read the same old record, so each one writes Count + 1 (or 1) over the others, and the increments are lost. The warning log then reads `_failures[address]` again, which can show a number another request wrote. I am moving the count into `_failures.AddOrUpdate`. A new entry starts at (1, now + LockoutTime). The update callback works from the stored value it is given, keeping the rule `stored.Until > now ? stored.Count + 1 : 1`. The dictionary may run that callback more than once under contention. That does no harm because the callback has no side effects. I log the Count that AddOrUpdate returns instead of reading the dictionary again.

The test builds a fresh HubDirectAccess, so the code has not been read yet and every request waits on that first read together. It fires DirectInbox.MaxFailures pings with a wrong code from one address at once and expects all of them to get 401. One more ping afterwards must get 429.